When terms are pasted into the New Denotations batch dialog and one of the lines holds only spaces, the search treats that blank line as a term. The line should be ignored, so that only the real terms are searched and their occurrences listed.

The term search in the batch dialog splits txTerms.Text on Environment.NewLine with RemoveEmptyEntries and then trims each piece. That option only drops pieces that are empty before the trim. A line of spaces passes the split, becomes an empty string after Trim, and goes on as a term, probably matching everywhere or producing junk results. I could change the split to TrimEntries together with RemoveEmptyEntries, but the simplest fix that keeps the current shape is to filter out zero-length strings after the trim. A line of tabs has the same problem, and Trim() covers tabs too. Input that is only whitespace then gives no terms, so the existing path that clears the list and starts no long operation still applies.

For the test, I load the Animals ontology, call SetUp on the dialog, and enter "dog", a line of spaces, and "cat". After clicking tsbuFindTerms, the sorted, lowercased texts of the denotation ranges should be exactly the cat and dog occurrences, with nothing from the blank line.